Two message strings in the language table cannot be found by typing their names: their first letter looks like a Latin C but is not one. Another string carries an unexplained "2" suffix. Names should be plain ASCII and consistent so code referencing them is easy to write and search.

In TextString, СalculatedCheckSumFile and СalculatedCheckSumFailed start with a character that looks like a Latin C but is probably a Cyrillic letter. Searching for or typing "CalculatedCheckSum" misses them, so every call site only works because it was copied and pasted. InvalidDocumentsDir2 has a "2" suffix with no first version beside it in this class. I rename all three to CalculatedCheckSumFile, CalculatedCheckSumFailed and InvalidDocumentsDir and leave the English texts as they are. I choose a clean rename over adding aliases, because old names that keep the look-alike letter would keep the trap alive.

Every reference has to follow. That covers the checksum code that sets txtInformation and builds the progress lines, and the game-launch check that calls Strings.StringReplace. While in the checksum code I also rename the local SHA1 variable from ch to sha1 so it is easier to read. Other language classes may declare the same field names, and translations may be loaded by field name through reflection. Both still need a look, since a missed rename would quietly fall back to English. The build catches any direct reference I miss. A useful test checks that every field name in the language classes is ASCII-only and that each translation key matches an existing field.